The library catalogue tests check loading and adding assets, but nothing exercises the Library window's search. Nobody checks that typing a word and pressing Find selects the first matching title, that pressing Find again moves to the next match and skips titles that do not match, or that a word found in no title says "No items found". I want an end-to-end test of this search behaviour so that a regression in it is caught.

The harness already drives the Library window for "catalogue" and "return" jobs. The Area_Steps dispatcher maps a job word to a Library_Steps routine, and Answer intercepts dialogs as they open. Search has no job and no handler for the Library_Search window, so a test cannot reach it. I'll add a "search" job that loads the library and clicks Btn_search. Btn_search may not be enabled or visible, so I invoke OnClick by reflection instead of using PerformClick. When the Library_Search window opens, Answer posts a Find routine through BeginInvoke so the dialog can finish showing first. For each word, Find sets Search_input, presses Btn_find twice, and prints the title in column 3 of the owner's grid CurrentRow. Then it closes the window.

The test seeds one library, one resource and three assets: "Bible Atlas", "Hymn Book" and "Bible Stories". It searches "bible" then "psalms". It checks that the first and second Finds give Bible Atlas and then Bible Stories, so Hymn Book is passed over. It checks that "MESSAGE No items found" appears after the second bible find, which ties the message to "psalms" and not to an earlier step. It also asserts that no ERROR or EXCEPTION appears. The search probably matches case-insensitively, since lowercase "bible" has to find "Bible"; I should confirm that. CurrentRow may be Nothing, so I use ?. to keep the output from throwing.